In the mail-reading routine, the boolean that tracks a message's read state is named `isUnread`, but it holds the opposite. It is false when the server flag says the message is unread and true otherwise. The code works, but the name invites wrong reading and wrong "fixes". The flag's name should match what it actually holds, and behaviour must stay the same.

Right now, `isUnread` is set to false when `mailIDSectionquery[responderID]` equals `Flags.Unread.ToString()`, and to true in every other case. The later branches depend on that inverted meaning. When the flag is true, the UID gets the "-1" suffix. When it is false, the mail object is marked `UnRead = true`. So the logic is consistent, and only the name lies. That is a trap: anyone reading `if (!isUnread) ... UnRead = true` would think it is a bug and flip it.

I could invert the assigned values and every condition so that the old name becomes true. That touches more logic and risks changing behaviour. Renaming the variable to `isRead` keeps every branch exactly as it is. I have to rename it everywhere it appears: the declaration, the per-message reset to false, the assignment from the flag, the UID branch and the `UnRead` branch. A test should pin two things. An unread message must still come out with `UnRead = true`. A read message must still get the "-1" suffixed UID.